The key-columns part of the merge-tables form has handler and helper names that don't match what they do. The method that refreshes the Auto Detect button is misspelled "Refersh". The Unselect All button's click handler is named as if it selected all columns. The CellValueChanging handler on tblKeyColumns is named after a different table, the range-2 display-columns list. These names mislead anyone reading or searching the code, and they make wiring mistakes easy. Please rename them so each name matches its control and its action. Runtime behaviour must stay exactly the same.

Right now three names in the key-columns logic are wrong. The method that sets btnAutoDetectKeyColumns.Enabled from tblKeyColumns_CanAutoDetectSameColumns() is spelled RefershAutoDetectButtonState. btnUnselectAllKeyColumns.Click is wired to btnSelectAllColumns_Click, but that handler calls tblKeyColumns_SetAllColumnsChecked(false), so it unselects. tblKeyColumns.CellValueChanging is wired to tblDisplayColumnsRange2_CellValueChanging, which is named after a table it doesn't serve. The code works, but every one of these names points a reader at the wrong thing. My guess is the handlers were copied from another form or panel and never renamed.

I'll rename them to RefreshAutoDetectButtonState, btnUnselectAllKeyColumns_Click and tblKeyColumns_CellValueChanging. These follow the existing controlName_EventName convention already used by tblKeyColumns_NodeCellStyle, tblKeyColumns_MouseClick and the other key-column handlers. I'm deliberately not merging handlers or moving logic. This is a pure rename, so the method bodies, the event wiring targets and the enabled-state rules stay exactly as they are. I thought about keeping the old names as thin forwarding wrappers, but they are private methods, so there are no outside callers to protect. Wrappers would only keep the misleading names alive.

Every reference has to move together, or the build breaks. In this file that means the two call sites of the refresh method: one after the first-range source is reloaded, and one after auto-detect and the tblKeyColumns.Refresh() repaint. It also means the three method definitions and the two += subscriptions in the designer-style initialization. The same names appear in several other source files in the same namespace: another designer block wiring btnUnselectAllKeyColumns, another code-behind with the Unselect All handler and a refresh call, and others with their own RefershAutoDetectButtonState definition or calls. Each of those needs the same rename. After that I'll search the whole solution for "Refersh", "btnSelectAllColumns_Click" and "tblDisplayColumnsRange2_CellValueChanging" to confirm nothing is left, including any designer-generated partials.

One edge case is the designer file. If the form designer regenerates code, it must find handler names that match existing methods, or it will drop or re-add the subscriptions. So the designer lines and the method names have to change together. Another is whether a genuine tblDisplayColumnsRange2_CellValueChanging exists elsewhere for a real range-2 table. If it does, it stays untouched, and the rename here must not collide with it. That still needs a look.

For verification, the compiler catches any missed reference. Beyond that, a test or a manual check should confirm the behaviour is unchanged. Clicking Unselect All should uncheck every key column and then disable the button. Auto Detect should enable only when tblKeyColumns_CanAutoDetectSameColumns() is true after a range change. Editing a key-column cell should still go through the CellValueChanging logic, which returns early when e.Node is null.